The DM service has three startup and control problems. If the role is already Active when the service is created, the new service stays inactive until the role changes again. Installing ports can hang forever when an existing port fails to unbind. A control request can crash when the model does not exist yet. I want correct activation, no hang, and a clean UnknownHandle result instead.

Three separate faults. First, when the service is built, Service.Active is hard-set to false, and a comment admits that only a later role change turns it on. A node that already holds eRole.Active therefore keeps an idle service. The fix is to derive the flag from the current role (role == eRole.Active) rather than wait for a role transition. Second, installPorts loops on Self.Net.AllPorts.FirstOrDefault() and unbinds each port. When unbindPort returns anything other than Ok, the same port comes back on the next pass and the loop spins forever. Skipping that port isn't possible with FirstOrDefault, so I log the error as today and break out. The remaining ports stay bound, and the code after the loop still runs, which is probably acceptable but deserves a look. Third, the control path calls Model.getNode(h) directly. Model can be null before setup, so I use Model?.getNode(h), and the existing null check then returns UnknownHandle.

Tests should cover four things. A service created while the role is Active comes up active. A Reserve role still returns DMReseved first. A failing unbind ends the loop after one error log. A control call made with no Model returns UnknownHandle and does not throw.